The fire-protection plugin no longer builds against the current shared libraries. The base plugin, business-logic, XML-structure, logging and security libraries have been renamed: the ISH root namespace is now TORTERIO, and the LROOE parts are now DRARALIO. The plugin still refers to everything by the old names. The BRSMain menu handlers are affected: the report dialogs, the round-time total and the error dialog. The plugin must compile and load again under the new names, and every report menu should behave exactly as it does today.

Today this part of BRSMain imports ISH.XMLStructure, ISH.BLL, ISH.BLL.GACCEnums, ISH.XMLStructure.Main, ISH.XMLStructure.Tabellen and ISH.PlugInLib. It inherits ISH.PlugInLib.AbstractPlugInUC. Each report menu handler builds an ISH.BLL.LROOE.FReports for "BRANDDirekt" and passes it the PlugInManager.ReportsPath, the connection, and LROOESecurityProvider.CurrentUser.Name. It sets the window style and output target from ISH.BLL.LROOE enums and sets the filter to FilterScope.ZVAB. It then fills SQL and report parameters and runs the report. The round-time text comes from ISH.BLL.FMCommon.minToTime. Every Catch ends in ISH.LogHandler.ShowError.

The need is purely naming. The libraries the plugin depends on now publish these types under TORTERIO instead of ISH, and the LROOE sub-namespace and the LROOE-prefixed security types are now DRARALIO. None of the old qualified names resolve any more. Because most references in these handlers are written fully qualified rather than through the Imports, fixing the Imports block alone is not enough. Every inline occurrence has to be rewritten as well.

I considered adding an alias import such as ISH = TORTERIO, which would keep the body of the file untouched. I'm rejecting it for two reasons. First, the alias does not cover LROOESecurityProvider, which is a type name in its own right, not a namespace prefix. Second, it would leave the codebase speaking two vocabularies, which would confuse anyone grepping for the new names. A straight, mechanical rename keeps each call site readable and matches what the sibling files need anyway.

BRSMain is a partial class spread over several files, and each part declares the base class. All parts must agree on TORTERIO.PlugInLib.AbstractPlugInUC, or the compiler rejects the class. So the partial that handles saving and loading the list view must change in the same step, including its calls that pass DRARALIOSecurityProvider.CurrentUser.ID. Dblayer.LoadParameterReportEmailTel is called from here with the FReports instance. Its parameter type has to become DRARALIO.FReports and its data source type TORTERIODataSource, otherwise the argument no longer matches. ucVeranstaltungsbuchDetail is in the same situation with its data source and security policy types. Beyond the code, the project references probably need a look too, to make sure they point at the renamed assemblies. Other files in the plugin that still say ISH or LROOE would fail the build and need the same treatment.

I am deliberately leaving behaviour alone. The SQL text, the report name "BRANDDirekt", the selected report titles, the parameter names such as "@jahr", "@Lids" and "RundgangZeitInStunden", and the German error messages all stay character for character. Only the qualifiers in front of types and members change. Member names such as FilterScope.ZVAB, ReportWindowStyle.Window, EnumReportAusgabe.Bildschirm and minToTime are assumed to have kept their names inside the renamed namespaces. That should be confirmed against the libraries, since a member rename there would also break the build.

Verification is mostly the compiler: a clean build with no remaining ISH or LROOE references in the plugin is the main check. Beyond that, I'd exercise each report menu once, covering the overview, the staff-filtered report, the monthly report, the summed defects and all round defects. The check is that the same report opens with the same round-time text as before. I'd also trigger one error path to confirm that the renamed LogHandler still shows its dialog.